When building an ICS calendar, a date cell that is not a plain number, such as "31.12.2021 20:00" in another culture's format, is not parsed, and an unparseable one like "soon" gets no sensible value. Such dates should be read, with unreadable ones falling back to the current time.

Today the date conversion in BasePropBuilder only does work when double.TryParse succeeds. A positive number becomes an Excel serial date via FromExcelSerialDate. A zero or negative number goes to TryParseAnyDate. Any other text never reaches TryParseAnyDate at all, so mydate keeps whatever it held before, probably a default value. Even a failed TryParseAnyDate only logs the error and leaves in mydate whatever TryParseAnyDate wrote through its out parameter. The structure is backwards: the non-numeric case, which is the common one for date strings, is the one that skips parsing.

I'll flatten it. A positive number still takes the serial-date path and returns early. Everything else, including zero, negatives and text, goes to TryParseAnyDate. On failure I set mydate to DateTime.Now and still log "Error parsing date in row:". The test writes an ICS through CalBuilder and reads it back. It should check that the start "31.12.2021 20:00" comes back as 2021-12-31 20:00. It should also check that the end "soon" comes back in the current year, since the exact time drifts.